Several screens the backend asks for still do nothing in the Android app, because their calls end in NotAvailable. These are settings, info, debug, a section opened in full from the main screen, the delivery menu with its categories, the delivery order form and the slideshow. Users can't reach settings or browse a whole section, and the delivery flow can't start at the menu or finish with the order form. Each call should open the proper screen, and the backend should be told which of these screens is showing. Card and category images that load later should refresh on those screens as well.

Today the Android frontend implements the backend's screen interface, but ShowInfoScreen, ShowDebugScreen, ShowDeliveryOrMenuScreen, ShowDeliveryOrderFormScreen, ShowSlideshowScreen, ShowMainScreenFullSectionAndroid and ShowSettingsScreen all resolve to NotAvailable. The neighbouring delivery methods already work. ShowDeliveryCategoryScreen, ShowDeliveryItemScreen and ShowDeliveryCartScreen each do Show(Screen<T>()), and the first two pass ids through intent extras. The main screen's refresh hooks only reach MainScreenActivity. UpdateCategoryPreviewImage is NotAvailable outright.

The screens themselves now exist as activities. So the cause here is plain: nothing connects the backend calls to them. I follow the pattern the file already uses, one Show(Screen<T>()) per call. A full section needs to know which section it shows, so I put section.Id into a SECTION_ID extra, the same way CARD_ID and DELIVERY_CATEGORY_ID work. For the order form I pass only the text as DELIVERY_FORM_TEXT and leave the questions list out. A List<Question> does not fit in an intent extra without a serialisation step. The form can probably read the menu's questions from LpBackend.DeliveryQuestions instead. I note that in a doc comment so the unused parameter does not look like an oversight.

Refreshing is the part that needs more than wiring. A full section shows the same cards as the main screen, so a late preview image or child section image has to reach whichever of the two is open. I could copy the OnActivity<MainScreenActivity> call for FullSectionActivity at each site. Instead I add one helper, UpdateSectionScreens. It calls OnActivity<BaseActivity> and forwards the bundle only when the activity is a MainScreenActivity or a FullSectionActivity. UpdateMainScreen, UpdatePreviewImage and UpdateChildSectionImage all go through it, which keeps the three in step. I still need to confirm exactly which activity OnActivity hands over. It is probably the current foreground one, and then a full section stacked on the main screen gets the update while the main screen catches up when it resumes. That is worth checking. UpdateCategoryPreviewImage now refreshes the menu activity with a null bundle. The menu adapter rebuilds its whole category list anyway, so there is no category id to pass.

The backend also has to know which screen is showing. The switch that maps an activity to an ApplicationScreenType gets cases for FullSectionScreen, SettingsScreen, InfoScreen, DebugScreen, DeliveryMainMenuScreen and DeliveryFormScreen. These match the screen types the new adapters report. Case order matters in a pattern switch if any of these classes inherit from one another. The menu activity derives from BaseDelivery, and it is unclear whether the category activity does too. I'll check that no earlier case catches them first. The slideshow does not get a screen type here, so I should find out whether the backend expects one.

Some wiring sits outside this file. The new activities need their layouts and resources, including full_section_layout, settings_layout and the ids they look up, and they have to be declared. The settings screen calls ShowPersonalInfoScreen and the restore-account screen, and both of those still resolve to NotAvailable here. So those items will reach NotAvailable until they are implemented, and that needs a look. The debug entry only appears when PlatformConfiguration reports a debug configuration.

A test should show that each formerly unavailable call starts the expected activity and carries the right extra: SECTION_ID with the section's id, and DELIVERY_FORM_TEXT with the text. It should show that the screen-type mapping returns the new values for each new activity. It should also show that UpdateMainScreen and UpdatePreviewImage reach a FullSectionActivity and leave unrelated activities alone.